Launcher messages vanish silently whenever logging setup has not finished. Anything written before the log is initialised is dropped. If initialisation fails part-way, for example because the old journal cannot be renamed during rotation, every later message is dropped too. Logging should keep writing to launcher.log in the local data folder in those cases. Rotation should also not run at the same moment as a write.

Right now `path` stays null until `Init` gets to its last statement. `Write` returns early while it is null. So any message logged before `Init` runs goes nowhere. Worse, any exception in `Init` is swallowed by its catch: a failed `CreateDirectory`, `File.Delete` or `File.Move` on the `.old` file. The assignment is then skipped and logging is dead for the whole session, with no trace. The rotation check and move also run outside `gate`, so a concurrent `Write` could append while the file is being moved. I'd rather not keep the null-guard and just move the assignment earlier. The location never changes, so I'll make `path` a readonly field built from `Config.LocalDataDir` and "launcher.log". `Write` can then always attempt the append.

`Init` keeps its job: create the folder and, past 1024*1024 bytes, replace any existing launcher.log.old with the current file. It now does this inside `gate`. If the folder doesn't exist yet, an early append just fails inside the existing catch, which is no worse than today. It's probably worth checking that `Config.LocalDataDir` is safe to read during static initialisation.

A test should check three things. A `Write` with no prior `Init` reaches the file when the folder exists. A file over 1 MB is rotated to `.old`. Logging still works after rotation.